In the Gestione window, the monthly and yearly total boxes (income, collected, spent, paid) cut off larger amounts. The font the totals are drawn with is wider than the one their width was designed for. A five-digit figure such as 12,345.67 therefore does not show in full. Each total up to 99,999.99 should be readable whole, and the window layout should stay the same.

After the totals are refreshed, the code calls Form_Resize, which sizes the totals panels from their labels. That gives the total boxes their width. The boxes then draw the amount in the labels' font, and at runtime that face renders wider than the width was planned for. Large amounts get clipped. I don't want to widen the boxes, because that would disturb the layout Form_Resize already computes. Instead, once the resize is done, I make the font smaller. I format a sample of 99,999.99 with the configured number format, so separators and decimals match what is displayed. Starting from lblEntrate's font, I reduce the size in half-point steps until TextRenderer says the sample fits txtTotaleEntrate's client width. I stop at size 1 so a tiny box cannot cause an endless loop. The resulting font goes on all eight boxes, which probably share one width; that still needs a check.

A test should open the form with a month holding an income of 12,345.67 and a 3,600 expense. It should then assert that, in every monthly and yearly box, the measured text is at least 1 and no wider than the box's client width.